In the type-and-orientation dialog, the Cancel and OK click handlers have designer default names (Button_Click, Button_Click_1) that don't say which button they serve. Give them names that say what they do, so readers and maintainers can tell them apart. Behaviour stays the same.

The dialog has two handlers. Button_Click only closes the window, and its comment says cancelling never calls SetTypeAndOrientationDelegate. Button_Click_1 checks the radio buttons, starting with rbTFT_110_Hor, and acts on the one that is checked. Because the names come from the designer's default numbering, the only way to know which is Cancel and which is OK is to read their comments or open the bodies. That is easy to get wrong. I'm renaming the same kind of handlers in the main window and tidying local variable names in the converters as part of one naming cleanup.

I'll name them CancelButton_Click and OkButton_Click and leave their bodies and comments as they are. The XAML for this dialog probably wires both handlers through Click attributes. Those references have to be updated in the same step, or the generated code won't compile. Any other reference to the old names also still needs a look. A quick check should confirm two things: Cancel still closes without invoking the delegate, and OK still applies the selected type and orientation.